The market trade job's end-to-end test covers listing Bran's goods, buying one, and taking the lord's own listing off. It never puts anything up for sale. Registering an item is a core part of the market, and nothing currently checks that the registration flow reaches the server with the chosen price. The test should also prove that a lord can pick an item from his bag, type a price, confirm it, and have the server receive a matching add request.

Today the test drives the market's goods window through buying and cancelling, and it asserts the log lines the game sends, such as the cancel request for 7101. Registration is the missing piece. I'll extend this same test instead of writing a new one, because the session already has the goods window open and the lord's state in place. Starting a fresh session would mean repeating the whole walk to the market. The test name changes to say that an item is registered as well.

The flow: click Registration on the goods window, which opens 5577_WIN_TradeRegistration. The window has no labelled item control, so I pick the first bag cell by clicking its fifth group (index 4), then press Select. Next I click the TextField, type 400, press Registration, and answer the TRDSYS_REGISTRATION_ITEM question with Select. The check is the TRADE_REQ_ADD line for owner 1001 with price 400 in field 3. The item id in field 2 depends on the bag contents, so I match it with a regex rather than fixing a value. That pins down the price and the request shape without making the test fragile about which item happens to be first. Afterwards I close the registration window so the existing search-throttling section still starts from the market window. The waits follow the pattern the rest of the test already uses.